The profiler configuration providers are tied to the agent version they are built with, rather than to what is actually set up in each application's environment. Loading should also be able to focus on a single process. Status reporting needs to reflect the real profiler setup on the machine.

Right now WindowsServiceConfigurationProvider passes agentVersion and false to its base constructor. Its LoadConfigurationData override takes no arguments and rebuilds _configurations from scratch, ordered by display name. The base class is moving away from a version handed in at construction, probably towards reading configured values directly. The IIS providers get a GetIISEnvironmentVariable override for this. IIS 7 reads the app pool identity's Environment registry key. Azure reads the pool's environmentVariables through the IIS 10 helpers. The base also gains an optional processId on LoadConfigurationData, so every override has to match that signature.

For this provider the change is small. I drop agentVersion from the base call and keep only false. The constructor parameter stays, so callers don't change. I take int? processId = null in the override, and the constructor's bare LoadConfigurationData() call still compiles through the default. I'm not narrowing the Windows service list by process yet; it still rebuilds everything. I still need to check whether agentVersion is used anywhere else in this class. A test should confirm the provider builds and loads the same ordered list as before, both with and without a processId.